Saving a drawing as a JPEG through the save dialog, or exporting to export.bmp, over an existing larger file leaves stale bytes from the old file at the end. The image on disk can then be corrupted or wrongly sized. Each save should replace the old file's contents completely.

Both image writes open their target with FileMode.OpenOrCreate and FileAccess.ReadWrite. One target is the path chosen in saveFileDialog, and the other is the fixed "export.bmp". OpenOrCreate opens an existing file without truncating it. bmp.Save then writes from offset zero, and if the new image is smaller than what was there, the old trailing bytes remain. The file length stays that of the old image, and viewers may read garbage or reject it. The fix is to open with FileMode.Create, which truncates an existing file or creates a new one.

I could instead call SetLength(0) after opening, or call bmp.Save(filename) directly. Create fixes the problem with the least change and keeps the explicit FileStream and Close calls. The unused FileInfo fi stays as it is.

A test should save a large image and then a smaller one to the same path. It should check that the file length equals a fresh save of the smaller image and that the file decodes cleanly.